The view model base no longer compiles. Elsewhere in the project, the enum that tells user mode apart from customer mode has been renamed. Separately, a bare `Task` in this file probably no longer resolves to a single type now that new self-service code and namespaces have been added. The file should build again, and object-type naming, attachment upload routing and tab titles should behave exactly as before in both modes.

This base class branches on `StaticData.Instance.Type == ListType.User` in three places. `ObjectType` picks the type name of either `UserSelectLanneviaObjects` or `CustomerSelectLanneviaObjects`. `StoreAndUploadAttachmentModel` hands user-mode uploads to `LanneviaUpload` with no progress popup. The tab-title code builds `customerOrUser` from the same choice. The enum behind `StaticData.Instance.Type` is now `UserType`, so all three comparisons have to read `UserType.User`. I keep the value as `User` so every branch selects what it did before. I change only the enum name, leaving the ternaries and the upload path alone so customer mode is untouched.

The file imports several namespaces, among them the connector and model ones. With the new types coming in, an unqualified `Task` probably becomes ambiguous, or binds to something other than `System.Threading.Tasks.Task`. I could write the full name at every async signature, but a single `using Task = System.Threading.Tasks.Task;` alias is smaller and leaves the method bodies as they are. Any remaining `ListType` references in other files still need a look. A test should set `StaticData.Instance.Type` to user mode and then to the other value, and check that `ObjectType` and the tab title use the right selected object's type name and that only user mode goes through `LanneviaUpload`.